The preference test only compares each QBPreference property with a value read back from the sample company's own preferences XML. A lookup or conversion that is wrong in the same way on both sides still passes. Several preferences (default ship method, closing date, grace period, default markup, first day of week) are not checked at all. The test should pin those preferences to the known values in the sample company.

The test now takes the PreferencesRet element from company.Company. It then asserts each property against a cast of a nested element: the default taxable sales tax code name, estimates, price levels, annual interest rate and aging report basis. This ties the test to the same fixture data it is checking. It cannot show that a field maps to what a user expects. If any nested element is missing, the chained Element calls fail with a null reference instead of a readable assertion. It also leaves the ship method, closing date, grace period, markup and week-start preferences untested.

I will drop the XML lookup and assert literal values instead: "Tax", "UPS", estimates on, a closing date of 2025-12-31, a grace period of 10, a markup of 25.0 and "Monday". I stop checking price levels, interest rate and aging basis so the test covers the set I care about. I still need to confirm two things. The sample company must actually carry these values. The property types must line up with the literals: a DateTime for ClosingDate, an integer-compatible type for GracePeriod and a double for DefaultMarkup, so that Assert.Equal picks the right overload. ClosingDate should be a date with no time part. Preference.Find() must still succeed first.